The geometry extension library still relies on GeoAPI's interfaces and coordinate-system namespaces, so it will not build against the newer NetTopologySuite release that dropped GeoAPI. Port the extensions to the concrete NetTopologySuite geometry types, and make sure rounded coordinates still keep their Z value.

This file pulls in GeoAPI.CoordinateSystems, GeoAPI.CoordinateSystems.Transformations and GeoAPI.Geometries. Those namespaces no longer exist once the project moves to the NetTopologySuite version that folded GeoAPI in, so the using lines have to become NetTopologySuite.Geometries. The coordinate-system imports have no direct replacement there. Probably nothing in this file uses them, but I still need to check that before I drop them. The Round extension builds its result with the three-argument Coordinate constructor. In the new model, the base Coordinate is plain XY, so the Z value is lost unless I construct a CoordinateZ. I also need to confirm that reading c.Z on a base Coordinate still compiles and gives back NaN.

The same port touches the sibling files as well. IGeometry, ILineString, IPoint and IGeometryFactory become the concrete classes, and the other explicit XYZ constructions become CoordinateZ. A test should check that rounding an XYZ coordinate keeps a rounded Z and that the result really is a CoordinateZ.